In the ball-flight simulator, the physics code reads ball properties through a base-class accessor called `D()`, air density through `b()`, and wind through a field named `ad`. Those names say nothing about what they return. The formulas for drag, lift, spin decay, bounce and moment of inertia are therefore hard to check against the units and worked examples in the comments. I want these accessors and the field renamed so the code states that it is reading the ball, the air density in kg/m³, and the environment. Numeric behaviour must stay exactly as it is.

Almost every formula in this class reaches for ball data through `base.D()`. That covers mass, diameter, scale height, the drag terms (DragBase, DragSlope, DragPowerCoefficient, DragPowerExponent, DragLogCoefficient, DragScale) and the lift terms (SpinScale, SpinBase, SpinLogCoefficient, SpinQuadraticCoefficient). `AirDensityPoundsPerCubicFoot` multiplies `base.b()` by 0.062427961. Its comment implies `b()` returns kg/m³, but nothing at the call site says so. Wind components are built from `this.ad.A()` and `this.ad.be()`, presumably a wind speed and a direction in degrees, because the code feeds the second into cos and sin after a degrees-to-radians conversion. Someone reading the Runge-Kutta step or the bounce math has to go and find out what `D` and `ad` are before any line makes sense.

The cause is naming only. The arithmetic is right as far as I can tell, and I do not want to touch it. I will rename the base accessor `D()` to `Ball()` and `b()` to `AirDensityKilogramsPerCubicMeter()`, so the unit sits in the name next to the conversion factor that relies on it. I will rename the `ad` field to `environment`. I am leaving `A()` and `be()` on that object alone for now. Those names are unclear too, but they belong to another type, and renaming them widens the change past what I can easily verify in one go.

I thought about caching the ball in a local or a property inside this class, for example a private `Ball` property like the existing `MassPounds` or `CrossSectionArea` wrappers. That would shorten the long lines in `DragCoefficient` and the torque expression. It would also introduce a second name for the same thing and possibly change when the ball object is read if the base can swap it. Renaming at the source keeps one name across the whole hierarchy. It also keeps the edit mechanical: every call is replaced one for one, with no change in evaluation order or count.

Because the methods are defined on the base class and the field is declared elsewhere, this file cannot change alone. The base class definitions of `D()` and `b()` need renaming, along with the declaration of `ad`. Any other subclass or caller that uses those names needs a look; I will let the compiler find them rather than trust a text search. `DragCoefficient` and `LiftCoefficient` are overrides, so their signatures must stay the same. Only the bodies change.

Edge cases are few, since nothing numeric changes. I still need to check one thing. If some other class already defines a member named `Ball` or `environment`, the rename could quietly bind to the wrong symbol instead of failing to compile. I also keep odd expressions such as `Diameter / 2.0 * 2.0 * 3.2808399` exactly as they are, even though they invite simplification. Cleaning them up is a separate job, and here it could blur whether floating-point results moved.

A test should lock the behaviour before and after. Run a fixed golf shot, meaning a set speed, launch angle, spin rpm, spin axis and wind, through the trajectory and bounce code. Assert that carry, apex, landing spin and final rest position match stored values exactly, not within a tolerance. Add small direct checks too: `AirDensityPoundsPerCubicFoot` at 1.225 gives about 0.0765, `MomentOfInertia` for the golf ball is about 8.36e-6, and `CrossSectionArea` is about 0.0154 ft². These figures come from the existing comments, so they tie the renamed accessors back to the documented units.